Some comments in the scene setup code still refer to internal work-item numbers, such as "job 16" on the home screen decoration and "Job 12" on the washer builder. These numbers mean nothing to anyone reading the code now. The comments should describe the code on its own terms, with those references gone.

The summary on Decoration, which builds the home screen's moving parts starting with the AnimateMenu, ends with "(job 16)". The comment above the local Washer function opens with "Job 12:" and then explains what it builds. A washer's jet on the nozzles leaves a trail where it hits the tank, and the fan variant also sweeps a fan from its head. The job labels are tracking leftovers. They don't tell a reader anything about the code, and they will mislead once nobody remembers what they referred to.

I'll just drop the labels and keep the rest of each comment word for word. For the Washer comment that means capitalizing the first word so the sentence still reads properly. I don't need to rewrite the comments further, since their descriptions are already accurate. No code behavior changes, so there is nothing to test. Other files may carry similar job tags, and they still need a search.